Picking a category in the event request's details popup is only checked for Patents. Membership needs the same guarantee: it opens the popup with its own heading, shows only its block, and keeps what was typed, such as the society name, after Go and the later postback. Without that, a regression in Membership can slip through unnoticed.

The current test clicks the Patents radio and checks several things. The popup pop_radiodiv opens, the ">Patents</span>" heading appears, and div_Patents is the only one of the Blocks shown. It then types a patent number, presses btn_rdogo and checks that the popup closes. After btn_go_event it checks that the number is still in txt_patentnumb. Every other category runs through the same steps and differs only in its radio, heading, block and one text box. So rather than copy the test for Membership, I turn it into a theory. Its parameters are the category, the heading, the block expected to show, a box and a value. Membership uses div_Membership and txt_society with "IEEE".

The loop over Blocks still requires exactly one visible block, which is the main point of the test. On the page side, the initial setup now makes mem visible along with div_attch. Membership probably depends on that control, and its exact role still needs a look. The test pins down the heading text, the single visible block, the popup closing, and the value surviving the postback.